When a user picks a row from the drop-down of our combo or lookup controls with Enter, the value fills in, but keyboard focus probably does not return to the editor. The user cannot keep typing or tab onward. Focus should land back on the control after a selection.

The tests already cover the selection itself. Pressing Enter on the popup list of combo sets EditValue to "03" and Text to "王五". Pressing Enter on the grid of lookup closes the popup, with IsPopupOpen false, and sets "01" and "张三". What they never check is where focus ends up. The popup's list or grid holds focus while the user navigates, and closing it probably leaves focus nowhere useful rather than giving it back to the owning editor. The fix belongs in the controls, in the code path that commits the selection and hides the popup. That path probably needs to explicitly focus the editor after hiding, so focus does not fall to whatever the form picks next.

For the tests, I assert combo.Focused and lookup.Focused right after the Enter press. I leave the existing value assertions in place, so the focus change cannot come at the cost of the committed value. Other tests in the suite are being tightened at the same time, but they are separate concerns.